Two problems in the complex measurement classes skew their statistics. When an empty instance aggregates another one, its zero-valued statistics still count as one entry in the averaged totals. Values added after a sort are also never sorted again. Median and percentile results should reflect only real samples.

In Aggregate, the first merge (when _countAggregations is 0) seeds the running totals such as _geometricMeanTotal and _medianTotal from this instance's own statistics. It then sets _countAggregations to 1 unconditionally. If this instance holds no samples, those own statistics are just defaults, yet they still count as a term, which dilutes the mean. The base Aggregate merges the counter, so I have to capture whether _counter is above 0 before calling it. I then set the count to 1 or 0 based on that value. Assigning the empty totals is harmless because they are the defaults, probably 0. The sibling complex measurement class has the same seeding code, so I fix it the same way.

Separately, adding a raw value to _listMeasurements leaves _isSortedAlready set. A later Sort then skips the work, and median and percentiles come out wrong. The simplest fix is to clear the flag on every add, and the Sort doc comment needs updating to match. Tests should check that aggregating into an empty instance gives the other instance's mean. They should also check that adding values after a sort yields the correct median.